The hook class for the delayed activation coroutine on WorldObjectLocatorManager has a meaningless two-letter name, mi. Mod authors who want to hook MoveNext, Dispose or Reset on the _DelayedActivation_d__59 state machine have to know that mi means that coroutine, and the doc comments say "hooks in mi" as well. The same problem affects other managers and actions. The nested hook class should have a descriptive name that says which coroutine iterator it targets, so subscriptions read clearly and are easy to find. Its hook events and delegate shapes should stay the same.

Right now WorldObjectLocatorManager.Hooks has a nested static class, mi. It exposes add/remove events for System_IDisposable_Dispose, MoveNext and System_Collections_IEnumerator_Reset on the nested _DelayedActivation_d__59 type, each with a Prefix counterpart. The add and remove accessors go through RedLoader.Utils.HookManager. Each event is typed with a delegate nested inside the same class, for example WorldObjectLocatorManager.Hooks.mi.hook_MoveNext. The name mi tells a reader nothing. The summary even has to explain that the hooks target the iterator type and not the manager, because the name doesn't say so.

I want the class named after what it wraps: the iterator behind the delayed activation coroutine. DelayedActivationIterator matches the pattern I'm using in the sibling files, such as StartIterator, WaitToStartFirstLookIterator, PreserveExitVelocityIterator and ConsumeItemRoutineIterator. Those are all state-machine hook classes named after their coroutine plus "Iterator". Names are not all that way: the delegate-invocation hooks in PlayerConsumeItemAction become OnConsumeCompleteHooks, since that class wraps a delegate callback, not a coroutine. I could instead keep mi and only improve the comments, or add an alias. But the short name is the thing users actually type, and C# has no clean alias for a nested static class with nested delegate types. A straight rename is simplest.

The rename reaches further than the class declaration. Every event's declared type is fully qualified through the class name, so each hook_… and hook_…Prefix reference must be updated. Otherwise the code no longer compiles, because mi stops existing. The event names themselves stay as they are, and so do the HookManager.Remove calls visible in the remove accessors. The doc comments that mention mi by name need updating too: the class summary and the note on the delegate shapes further down. The delegate declarations themselves keep their names and signatures. Only their enclosing class changes, so handler bodies written by users keep compiling once their qualifier is updated.

This breaks source compatibility for any mod that writes WorldObjectLocatorManager.Hooks.mi.MoveNext += …. I should check for in-repo references to Hooks.mi before finishing. Any other hand-written code that names this class, such as samples or docs, probably needs the same update. The delegate types sit under the renamed class, so handler declarations that spell out the delegate type break too. The [EditorBrowsable(Never)] attribute on the delegates stays where it is.

For verification, I want a build of the whole solution to prove nothing still references the old name. A small test could subscribe to WorldObjectLocatorManager.Hooks.DelayedActivationIterator.MoveNext and its Prefix variant and then unsubscribe. It should confirm that the add path resolves the same target method on _DelayedActivation_d__59 that mi did, and that remove goes through HookManager.Remove the same way.